The Tools dialog in the main window only covers local audio files and presets played through the audio streamer. A TELVOTEC MNS unit can also hold audio files of its own, but the dialog does not list them, so they cannot be played or stopped from there. The main window already hands the dialog a remote player and the unit's Barionet I/O device, yet neither appears anywhere. I want the dialog to list the selected unit's stored files, play the chosen one on the unit, stop it with Stop, and show the status of the I/O device it is given.

Today `TelvotecDeviceDialogTools` shows the local file list, which is kept in SettingAudioFiles, and the audio presets. Both are played on AudioStreamer, and PlayAudio is raised first so the main window can prepare the units. `RemotePlayer` and `Barionet` are plain auto-properties. The main window can set them, but nothing in the dialog reads them. A unit's stored files, exposed through `RemoteAudioFiles`, therefore never reach the user.

My plan is to add a list of stored files below the existing lists, a Play button for that list, and an `IoDeviceUserControlStatus` for the I/O device. The player behind the stored files is whatever `RemotePlayer` was set to. If it was never set, the player is the unit the dialog shows, read through `TelvotecDevice as IRemoteAudioPlayer`. That way a unit that is itself a remote player works even when the window hands nothing over. Setting `RemotePlayer` reloads the list right away. Setting `Barionet` passes the value to the status control as an `IIoDevice`; if the value is not one, the control gets null.

The stored files arrive from the unit some time after it connects, so the list has to follow them. `HandleDevicePropertyChanged` already fires on device changes. I could reload the list on every call, but that would rebuild the items again and again and probably drop the user's selection. Instead I only reload when the item count differs from the player's `RemoteAudioFiles.Count`. A missing player counts as zero files, which also covers the null case.

Playback runs through the main window's group routing: the group plays, and the unit plays its own file. That path goes through the device manager, which reads `telvotec.AudioStreamer.PlaybackDelay` for each MNS device. A unit built with its mass notifier alone has no streamer, so that read throws a null reference. I guard it so such a unit adds no delay and is not traced. `playbackInitiating` is still called for it, so the unit is still prepared for playback. I still need to check whether other places in the device manager assume the streamer exists. Stop uses the existing `buttonStop`, so I need to make sure it also ends playback on the unit and not only on AudioStreamer.

The new controls go below the existing ones. The dialog has to grow enough that they stay inside its client area instead of being clipped. `setButtonState` should enable the remote Play button only when a stored file is selected and there is a player.

The test needs the library's `TelvotecMassNotificationSimulatorNetwork` on a free port, loaded with a single file, "alert.wav". It adds a Custom `TelvotecMnsDevice` that has only `DeviceTypes.TELVOTEC_MNS`, registers it with the form's DeviceManager, connects it, and waits until startup completes and one remote file is known. The test then opens the dialog from the Tools menu item, as a user would. It checks that the list shows "alert.wav" and selects it. After Play, both the simulator's AudioActive flag and the unit's `RemotePlaybackActive` must become true; after Stop, both must be false. Finally it sets `Barionet` to a Barionet-equipped `TelvotecIoDevice`'s IoDevice and checks that the status control holds that same instance, is visible and lies within the dialog. Cleanup removes the device, closes it, disables the closing warning, closes the form and closes the simulator.